On models with fewer than eight ports, such as a 4x4 unit, clicking Mute or Switch puts the "(*)" default marker on the wrong output entry, or fails outright. The last "*" (all outputs) entry in the output list should get the marker on any port count.

The button handler rewrites the output combo labels when the command mode changes. Switch restores "Port1(*)" at index 0 and "*" at the trailing entry. Mute sets "Port1" and "*(*)". In both branches the trailing entry is written at the hard-coded index 8. The existing comment even says this holds only when rsInput is 8, so Port1..Port8 sit at 0..7. With four ports the "*" item lands at index 4. Writing index 8 then goes past the end of Items. Either way the mute marker never reaches "*".

The trailing item is always last, so I'll address it as Items.Count - 1 instead of computing an index from rsInput. That stays right however the list is built. Index 0 stays as it is, since Port1 is always first. The selected index is not touched. A test on a 4-port window should show that Mute makes Items[4] read "*(*)" and Switch puts it back to "*". A mute-off command sent with "*" selected should go out as "mute o* off".